The Player2 script has small bits of noise that clutter it and trigger compiler and IDE warnings. Some locals are assigned once and used only on the next line. Some locals hold a return value that nothing ever reads. Some casts convert a value to the type it already has, or to a type it converts to on its own. This work is part of a wider warning cleanup across the game scripts. The goal is a tidier Player2 that behaves exactly the same, with no change to movement, collision checks, sounds or dialogue timing.

In the lau5 build-up branch, Player2 stores 0.6f in a local float x only to pass it straight to Translate. In the "lau0" case it assigns the result of Game2.instance.showSaid to bool ok, and nothing reads ok afterwards, so the compiler flags it as assigned but never used. In the "lau1" handler, obj.transform is cast to Transform, which it already is. In the side-collision method and in moveUp, points[n].position is explicitly cast to Vector2, even though Vector3 converts to Vector2 implicitly. None of this changes behaviour. It only adds warnings and makes the code harder to read.

I'll inline the 0.6f. I'll call showSaid purely for its side effect and drop the unused bool. I'll remove the redundant casts. I considered putting the showSaid result to use, but nothing in this branch needs it, so inventing a use would change behaviour. I'm also keeping the Vector2 locals rather than passing Vector3 into Linecast. The code reads point1.x and point1.y to build the start vector, so keeping the same types keeps the arithmetic obviously identical. The implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast did.

Edge cases to check: showSaid must still be called exactly once in "lau0", before the object is renamed with the "_" suffix. Otherwise the dialogue could repeat or vanish. The Translate call must keep the same x offset and zero y and z. The comment about points[2] and points[3] depending on the hero's child order still applies and should stay. The same kind of cleanup is happening in Prop2, Game2 and InputManager2, where another unused showSaid result and some redundant casts go away. I'll keep those consistent, but they are independent.

There is nothing new to unit-test, so a test should pin down that nothing changed. The hero's linecast results for moveUp and side movement should be identical for the same child positions. The lau5 object should end up 0.6 units further along x. Triggering lau0 should play sound 49, show the speech once and rename the object.